Every time a Level1 is created, the game silently waits for a line of input before the first riddle appears. This happens at the start and again after typing "previous". Players see a blank, unresponsive pause. Level 1 should show its riddle right away.

Level1 has a public field, userinput, whose initializer calls Console.ReadLine().ToLower(). That call runs on every construction. So before riddles() can print anything, the console blocks for one line of input that nothing uses. The "previous" case builds a new Level1 and calls riddles() on it, which hits the same stall a second time. The existing comments even describe this extra read. The riddles already read their own input, so the fix is to drop the field entirely rather than keep it and reuse its value. Reusing it would still read before any prompt is on screen.

I also delete the comment in "previous" that describes the extra read, since it would no longer be true. Before removing the field, I need to check that no other code reads Level1.userinput; being public, it probably isn't used elsewhere, but that needs a look. A test should confirm that constructing Level1 consumes no input and that the first riddle text is printed before the first read, both at start and after "previous".